The order table cannot yet say which orders are special. Asking whether an order wants fish, or whether it wants flower-bed flowers, throws a not-implemented exception, so any code that treats these orders differently fails. Both checks should return a plain yes or no for any order id, including ids outside the table. Separately, order slots the data leaves unset should read as "no item" by default, not as whatever item value comes first, so that empty slots are not mistaken for real items.

Right now IsFishingOrder and IsFlowerBedOrder in OrderList both throw NotImplementedException. Each row of Param has a minimum level plus separate fish and flower-bed level ranges (OrderFishMaxLevel, OrderFlowerBedMinLevel, OrderFlowerBedMaxLevel). Orders that are not drawn by player level carry a sentinel minimum level of 999. The manager's fish-order and flower-bed extraction paths probably depend on that value, though I still need to confirm it there. So an order is a fish order when OrderMinLevel equals that sentinel and its fish max level is positive. It is a flower-bed order when OrderMinLevel equals the sentinel and its flower-bed max level is positive. I'll name the sentinel as a private constant so the 999 isn't repeated in both checks. I could infer the type from the ordered items being fish or flowers, but that needs item-category lookups, and it does not match how the orders are actually drawn. The level columns are what decide it.

Edge cases: a negative id, or one at or past Param.Length, should give false, not an index exception. The dialog and cat code may ask about stale ids. A row with the sentinel level but both max levels at zero is neither kind.

The Order_0 to Order_5 fields default to the first enum value, so an unset slot looks like a real item. ShopOrderDialog.SetOrder now treats a slot as used only when its item isn't ItemList.NONE and its count is positive. Defaulting the fields to ItemList.NONE keeps new rows honest. Serialized assets keep whatever values they already store.

Tests should cover out-of-range ids, a normal-level order giving false for both checks, and a sentinel row with only the fish range or only the flower-bed range.